The buffers that receive strings from the language and configuration INI files are sized with a bare 255 that is repeated all over the code. Some call sites also copy a returned string through a throwaway StringBuilder for no reason. The buffer size should be defined in one shared place so it cannot drift between call sites, and the redundant copying around the INI lookup results should go away. Behaviour should stay the same.

Right now the main dialog allocates StringBuilder buffers of capacity 255 in several places. These are the error message buffer, the per-series buffer inside the controller loop, the default-controller return buffer, and the file name buffer in fnMainABOutFileBrowseClick, where the capacity is set after construction. Each one hardcodes the literal. I'll point all of them at eLangIDCodes.MAX_LEN so there is one size to look at and change. That constant probably already exists or is being introduced alongside this. I need to confirm its value is at least 255 so none of these buffers shrink, particularly any that are passed to a GetPrivateProfileString-style call that takes a size argument. If a size is passed separately at those calls, it should probably use the same constant, and that needs a look. I'd rather use a shared constant than a new local one, because the same number keeps appearing across files.

Elsewhere in the project the pattern is worse. The post-processing filename setup, the CErrLogging constructor and the "119" lookup in the main dialog each build a StringBuilder, append the result of GetIniValue, and immediately call ToString. GetIniValue already returns a string, so I'll assign it directly and drop the builders there. A test should pin down that the log path, the post-processing filename and strGetInitialModelName come out identical to before. Since the no-model selection is compared as exact text, a trailing-character difference there would disable the wrong combo state.